The server address a session is started with is kept in a public static field on Session, so it outlives the session and can be read or overwritten from anywhere, and two sessions or tests in the same process share it. Also, every place that resets the engine must remember a separate network-loopback reset. The address should belong to the session itself, and one engine reset should be all that a fresh start needs.

Today the Session constructor writes the address into the static ServerUrl, and Start copies it into NetworkManager.ServerURL and InternetReachabilityVerifier.ServerUrl. SignIn also reads it for the message about the server not answering. Nothing needs a global copy: the engine components are set in Start, and the message is written by the same instance. So I'm making it a private readonly serverUrl next to saveDir, assigned in the constructor, and using it in those three places. Anything else that reads Session.ServerUrl will stop compiling, which is how I'll find the callers. Keeping the static field and also storing a copy would still leave one session's address visible to the next.

Start calls EngineHost.Reset and then PhotonNetwork.ResetLoopback, and the EngineTest constructor, Restart and Dispose repeat the same pair. Any new entry point that forgets the second call keeps stale loopback state. I'd rather have EngineHost.Reset clear the loopback itself, which I still need to confirm in EngineHost, and then drop the separate call everywhere. The test constructor can then just call Restart instead of copying its body. A test should start a session, restart, and check that no messages or rooms from the earlier run are still in the loopback. It should also check that the "did not answer" message names the address the session was built with.